Log calls across the application name the same severity in several different spellings: Message, INFORMATION, INFO, ERROR, FATAL, DEBUG, WARN and so on. This makes logging code hard to read and search, and it invites mistakes about which severity a call really uses. The report comparison code still logs its validation failures and PDF/Excel comparison progress at the Message level. I want every call to use one consistent, PascalCase set of levels (Info, Error, Debug, Warn, Fatal), with each message kept at the severity it effectively has today.

The report comparison model has three similar comparison paths: Excel, PDF, and the newer text-based PDF compare. Each one returns early when it meets a bad condition. That happens when HTML is detected in a source (message 0xBIV230), when a source or target file name is empty (0xBIV223, 0xBIV224, 0xBIV231, 0xBIV232), or when the compare executable or the text-conversion tool is missing (0xBIV233). Each time, it writes the looked-up message through Logger4Net.Write with LogLevel.Message and returns it. The happy path also logs the comparison arguments, the "Compare PDF result:" / "Compare excel result:" text, and the "Completed Compare PDF files for Page(...)" line at the same Message level.

The underlying problem is the LogLevel vocabulary, not this file. Call sites elsewhere use ERROR, INFORMATION, FATAL, DEBUG, INFO and WARN. Some of these are probably aliases of one another, so the same severity is spelled several ways. I am moving the whole codebase to one PascalCase set: Info, Error, Debug, Warn, Fatal. Message does not fit that set. In this file it has been used as the ordinary informational level, so its natural replacement is Info.

I considered reclassifying the early-return branches as Error. The Upgrade comparison model logs the very same codes (0xBIV230, 0xBIV231, 0xBIV232, 0xBIV233) at ERROR, now Error. Doing that here, though, would change which messages survive a configured threshold, and that is a behavioural decision. It does not belong in a rename. So I keep this work mechanical: every Message becomes Info. The mismatch with the Upgrade model is worth a separate look. The other files follow the same rule: ERROR goes to Error, INFORMATION and INFO go to Info, FATAL to Fatal, DEBUG to Debug, and WARN to Warn.

Some calls are easy to miss. Several sites use the fully qualified Selvivik.Common.Logging.Logger4Net.Write, including the 0xBIV233 branch that checks the text tool and the result-logging lines. A search for the short form alone would skip them. Other files also have the lambda overload of Write, which takes a deferred message. Those calls only need the enum argument changed, and their delegate body stays as it is. The message strings, the format arguments and the return values all stay exactly as they are. Only the level argument moves.

The LogLevel enum itself, and every other file that still uses the old spellings, has to change together with this. If the old members are removed, any call left behind stops compiling, which is useful as a completeness check. If they are kept as obsolete aliases instead, I need to search for the remaining uses. The code that maps LogLevel to the underlying log4net level also needs a look. Info must land on the same log4net level that Message used to reach. Otherwise these lines will silently appear or disappear under existing log configurations.

For testing, the first check is that the solution compiles with no remaining reference to Message or the upper-case members. Beyond that, a test should confirm that a write at Info reaches the same appender level that Message reached before. A comparison run that hits a missing-file branch should then still produce the 0xBIV233 text in the log and return it unchanged. A successful PDF comparison should still emit the "Compare PDF result:" and "Completed Compare PDF files" lines when the threshold is set to the informational level.